The delete-activity modal call takes the acting user's id from the client's request data. It deletes an activity without checking whether that user may delete activities in the activity's project. Deletion should run only for the logged-in user and only with delete permission on that project. Otherwise the call should return without doing anything.

Today DeleteAktivityModal parses a user id out of the posted data and falls back to 0 when it cannot. It loads that user and the activity, then goes on to fetch child activities and delete. Nothing ties the request to the logged-in session. Nothing checks project permissions. The same gap exists in the other delete, reorder and link web methods, so I want them all to use one shared check. The method is a static WebMethod, so it needs EnableSession = true before it can read the session at all. I keep the existing parsing block and simply overwrite usId with GetSessionUser().Id. That keeps this edit small, and the client-supplied value then has no effect.

Right after the activity is loaded, I return the empty AjaxData if activityFind is null or SessionUserHasPermission(activityFind.ProjectId, PermissionConstants.ActivityDelete) fails. The null check also covers a missing activity, which the later code probably would not handle well. It still needs a look what GetSessionUser returns when there is no session, since reading .Id on a null would throw.

Tests should cover three things:
- A user without delete permission gets an empty result, and the activity and its children remain.
- A nonexistent id returns early.
- A user id in the payload is ignored in favour of the session user.